On this product page, the Available Colors popup and the Photo Gallery viewer do not come up properly, and the same problem affects the photo browsers on other pages. The font names for the title, image title, subtitle and count summary are read from the app's shared resources, and that lookup now fails. Both viewers should open with the Montserrat and Arial fonts defined in the app resources, wherever they are launched. Taps on the gallery items should open the viewer that matches them. The page's code should also drop references it no longer uses and name its handlers clearly.

Each photo browser here is built with its font properties set by reading `Application.Current.Resources["Montserrat-Medium"]`, `["Arial-Bold"]` and `["Arial-Regular"]`. The value is cast first to `OnPlatform<string>` and then to `string`. That only works while the resource dictionary holds an `OnPlatform<string>` object. The values seem to now come back as plain strings, probably because the XAML resources resolve to the platform value when they load. In that case the cast to `OnPlatform<string>` throws an `InvalidCastException`. Both the Available Colors handler and the Photo Gallery handler run inside a `try` block, so the exception is most likely caught and logged, and the user sees nothing open. Several other pages use the same pattern, and one of them assigns the `OnPlatform<string>` cast straight to the font property.

The fix is to cast the resource directly to `string` in every photo browser setup. I considered keeping the `OnPlatform<string>` path and adding a fallback. That would leave two shapes of the same resource in the code and hide which one is real. A single direct cast states what the resources hold. One catch: casting an object to `string` does not use the user-defined implicit conversion on `OnPlatform`. So if any of these keys is still an `OnPlatform<string>` at runtime, the direct cast throws too. I still need to look at the app resource dictionary and confirm that all three keys give strings on both platforms. A missing key is a separate problem that the cast does not change.

I also want the handler names to say what each one does. The method that builds the Available Colors browser is called `BannerImageTapped`, which describes a banner, not the colour popup. I'm renaming it `AvaliableColorTappedEvent`, which matches its region. The tap recognizer created in the item template will subscribe to `BannerImageCarouselTapped` instead. I need to confirm that method exists with a matching `(object, EventArgs)` signature and opens the gallery meant for those items. I also need to check whether any XAML or other code still refers to the old name or should now point at `AvaliableColorTappedEvent`, and wire it up if so.

Alongside this, the usings for `DorraLio.DB`, `DorraLio.ViewControls` and `DorraLio.MVVMModel` look unused in this file, so I'm dropping them. A build will confirm nothing here depended on them. The same font-cast cleanup goes into the other pages that open a photo browser, so every viewer behaves the same way.

For testing, open the Available Colors popup and the Photo Gallery from this page on both Android and iOS. Each should show its own title ("AVAILABLE COLORS" or "PHOTO GALLERY"), use the expected fonts, and log no exception through `ExceptionHandling`. Tapping a gallery item should open the right viewer. The action button should still close the browser as before.